The narrator code picks voice lines by bare numbers: the first-run welcome is queued as 0, and the tutorial triggers elsewhere queue 1 through 6, split by game mode, where the modes are also plain 0, 1 and 2. Nothing in the code says which number is which recording, so reordering or adding lines can quietly play the wrong clip. Every voice line should be referred to by a readable name that keeps today's indices. The same code also has redundant casts in the face-drawing math that should be tidied, with no change in behaviour.

Right now the first-run branch calls AddToPlayQueue(0) and then hands m_playQueue[0] to MusicPlayer.Mp3MusicPlayer.Initialize, so the welcome clip is whatever sits at index 0. The tutorial triggers queue 1 to 6 depending on m_narratedPlot.Mode compared with 0, 1 and 2. The numbers only mean something if you already know the clip order. I want a named list of the narrator's lines inside the narrator, with the welcome line first and each tutorial line after it. Callers cast the name to int so AddToPlayQueue keeps its int signature, and the play queue, the Initialize call and whatever loads the clips stay as they are. The mode checks should use the existing Options constants rather than 0, 1 and 2.

The main risk is the order. Each name has to map to exactly the index it replaces: WELCOME1 to 0, the three first-tutorial variants to 1, 2 and 3, then TUTORIAL2, TUTORIAL3 and TUTORIAL4 to 4, 5 and 6. Any shift would play the wrong recording without any error. Mode 0 should still be STANDARD, 1 AUTOSCROLL and 2 ZOMBIE, which I still need to check against Options.

In Draw, the (int) around the ternary is redundant because both branches are already int literals. The (float) casts on intense only need to go if intense is already a float, which I should confirm. Otherwise intense/2.4F would no longer fit into the float scale. Frame selection stays the same: mouth open at or above 0.15, and the Math.Min clamps. Tests should check that each trigger and mode queues the same index as before, and that the first run still starts with the welcome clip.